In the GHS label wizard, changing the selected label or product quickly can leave the preview showing the wrong label. Background and template are loaded asynchronously. If an earlier request finishes after a later one, its background or document replaces the newer result. The preview should always show the label for the most recent selection, whatever order the loads complete in. A stale preview misleads users about what will be printed.

OnSetSupply starts two independent tasks: GetLabelBackground and CreateLabelTemplate. Each has a continuation on the UI synchronization context. The background continuation always assigns SurfaceBackground, falling back to Brushes.White when the result is null. The template continuation assigns _label and Document unless the template is null. Nothing ties a continuation to the call that started it, so the last task to finish wins, not the last request. The existing comment already admits this. Cancelling the underlying work would need changes to the service signatures, which I'd rather not make. The simplest fix is a per-instance counter that is incremented on each call and captured locally. Each continuation applies its result only if the captured value still equals the field. Both continuations run on the UI context, and OnSetSupply is probably called from the UI thread too, so the plain int needs no locking. That threading assumption still needs a quick look.

Edge cases: the null-template case keeps its behaviour and leaves the previous label in place. A stale background is discarded even after the white fallback is applied. The background continuation still returns its brush either way. A test should start two requests, complete the second before the first, and check that SurfaceBackground and Document reflect only the second.